While a cell on a pad is being posed, the canvas banner in the puppeteer panel probably shows its text with unfilled placeholders like "{0}". It should name the pad and say which cell is posed: the view for a turn pad, otherwise its column and row.

The banner probably binds straight to a localized key through {loc:T ...}, which passes no values, so a string like "pad.posing.banner" with slots for the pad name, column and row shows them raw. The view model already knows IsPosingMode, PosingCell and the selected pad, so I'll build the text there as a PosingBanner property using Loc.F and bind the XAML to it. Column and row come from PosingCell modulo and divided by pad.Columns, plus one so they count from 1. A cyclic pad is a turn, where a column and row mean little, so it gets "pad.posing.view" with the name from TurnViewNames.Of. When not posing, or with no selected pad, the banner is empty.

PosingBanner must be raised in the same place that raises IsPosingMode and PosingCell, or it goes stale. A test should pin the cause down: no key that the XAML of ColorPanel or PuppeteerPanel names may hold a {n} placeholder in its English text. LiteralKeys needs a filter by view file name for that, and its regex should also pick up the ToolButton header keys.